The NDEF round-trip test writes and reads back "héllo". Its expected output line and payload therefore depend on how a non-ASCII character survives every layer: the script call that sets the next write, the text record encoding, and the page output the test matches. The test should only prove that a tap writes the queued text as a text record ("en" language) and that the next tap reads that same text back. It should not depend on accented-character handling, which it is not meant to cover.

Right now NdefTextWrittenByOneTapIsReadByTheNext turns on NDEF with MainClass.rfidUseNdef and queues "héllo" through MainClass.rfidNextNdefWrite. It then taps. It expects rfidRead and no rfidReadNdef on that first tap. It checks the cached record payload against a language-length byte of 2, "en", and the UTF-8 bytes of "héllo". A second pending tap must then emit page: rfidReadNdef("héllo"). The é goes through a JS string literal, the record encoding and the host output match. A difference in any of those probably makes the test fail or turn fragile, and the failure says nothing about whether the write-then-read hand-off works.

I could chase correct non-ASCII handling through each of those layers. That is separate work, though, and would need its own focused test. This test is about the tap sequence, so I switch the text to plain "hello". I also write the expected payload as an explicit byte array: 2, 'e', 'n', then the five letters. That way the expectation no longer leans on Encoding.UTF8 and Concat, and a reader sees the exact record layout. The comment above the test loses its "UTF-8" wording, because the test no longer asserts anything about the encoding.

The test still pins down three things. First, the first tap in NDEF mode reports rfidRead, not rfidReadNdef. Second, the written record is the language-length byte followed by "en" and the text. Third, the next tap hands back the text the previous tap wrote. Coverage for non-ASCII text is worth restoring later in a dedicated test once the encoding path is checked.